The level-select tests move between screens by firing routed events straight into `EventRouter.Global`. That skips the buttons a player actually presses. If the race button, the top bar's vehicles tab or its levels tab stopped working, these tests would still pass. The tests should reach the race screen and the level select the way a player does, by pressing those controls.

One test routes `ZalnoviaUIEventCode.GoToScreen` with `ScreenNames.RaceScreen` and then waits for the HUD to open. Another routes `GoToScreen` to `ScreenNames.VehicleSelect` and then `UIEventCode.TopBar_SwitchTabClicked` with `ScreenNames.LevelSelect`, which the garage answers. Both show that the navigation target works once the event arrives. Neither shows that any on-screen control actually raises that event, which is the part a player depends on.

I'll press the controls instead. For the race, I'll click "RaceButton" on `Game.ScreenManager.CurrentScreen` with `Race.Click`. For the level select, I'll tap "VehiclesButton" and then "LevelsButton" on the shown `UITopBar` using `FrontEndTests.Tap` and `Shown<UITopBar>`. I'll look up the top bar again before each tap, because the first tap changes screens and the bar the garage shows may not be the same instance. This leans on helpers from neighbouring test classes, which is probably simpler than writing new lookups here. The assertions stay as they are: the current screen must be a `UILevelSelectScreen` listing rows "1" and "2", and the race test must still see the HUD open once `GestureController` stops waiting for screens. The save-conflict test gets the same treatment: it clicks LevelsButton from the garage and checks that the second level row's Locked marker is hidden.